Importing settings from another mod is not robust enough. Apply accepts any preview object: one constructed directly, or one made by a different import source. Preview reads a source config of any size. A ProgressivePowers import writes more than one Saga file, so a failure partway can leave the first file overwritten and the rest missing.

What I want:
- Apply refuses previews it did not produce, or that came from another source.
- Preview refuses sources larger than 1 MiB with the translated "import_source_large" message.
- A failed multi-file commit puts back what it already wrote, keeps the backups, leaves no temp files and records nothing as imported.

Today Apply probably trusts whatever SagaImportPreview it receives. Because SagaImportPreview can be constructed publicly, a caller can pass an empty preview or reuse one from the SNEAKer source on the Grindstone source. The settings would then be changed from data that Saga never produced. I want the preview to be tied to the source that made it. Apply should throw ArgumentException for a foreign or hand-made preview and leave every setting untouched. The test checks that by confirming SagaSettings.General.SneakEnabled stays true.

Preview also probably reads the whole source config, whatever its size. I am capping that at 1 MiB. Past the cap, Preview throws InvalidDataException carrying SagaText.Text("import_source_large"), so the UI can show a message the user can read. The test appends a comment of 1048577 characters to SNEAKer.cfg to push it past the limit. It then checks the exact message, and that Imported stays empty.

The harder case is a commit that spans files. A ProgressivePowers import writes both Saga.PowerLevels.yml and Saga.Powers.yml. If the first write succeeds and the second fails, the user is left half-migrated. I could validate every target up front, but that cannot predict every IO failure. Writing each file through a temp file with a timestamped backup, then restoring the files already committed when a later one fails, covers real failures too.

The backups must survive the rollback. The user then still has a copy of the pre-import file, named Saga.PowerLevels.yml.import-*.bak. No *.tmp files may remain, and nothing may be marked as imported. Once a commit has started, the preview has to count as spent. A second Apply with it should throw InvalidOperationException rather than retry from a state that no longer matches what was previewed.

To force the failure in a test, I delete Saga.Powers.yml and put a directory in its place before previewing. Writing the second file then throws IOException after PowerLevels has already been replaced. The test asserts that:
- the IOException reaches the caller;
- PowerLevels matches its original text;
- exactly one backup holds that same text;
- no temp files remain;
- Imported is empty;
- reusing the preview throws InvalidOperationException.